When a player closes the end-game screen, the next game should start from the same transition flow used elsewhere, and it should be built for the current game mode. Today closing that screen jumps straight into a new game and skips the transition. The restart should go through the normal path.

In the FLOW.END_GAME_CLOSE case, the handler calls _stopGame, which nulls _world. It then resets the results, clears CLOUD.BOOL_GAME_ENDED in SoltaRa, and calls _gotoAndPlayGame directly. That bypasses the transition sequence. Judging by the PRIME_WORLD case, which opens SCREEN.TRANSITION, the transition path probably handles screen setup and world priming. The restart after a finished game therefore probably skips those steps and may not build a world that matches the current mode.

I want to dispatch FLOW.TRANSITION_OPEN through ConstantsEvent instead, so this restart takes the same route as any other game start. I don't want to add transition calls around _gotoAndPlayGame here, because that would duplicate logic. The score reset and the flag clear must still happen before the dispatch, so the new world starts from zero. I still need to check that the TRANSITION_OPEN handling leads to world creation when _world is null. I also need to check that no end-game screen stays open. A test should confirm that closing the end-game screen opens the transition and yields a fresh world with a zeroed score.